Several precondition-check messages still pass an extra "state error" classification to the evidence-message base, between the PRE category and their specific precondition kind. These are the rear needlebed, additional front needlebed and additional rear needlebed racking-value messages. The other message families are built from just a category, a specific kind and a flag, and the base is being tightened to that shape. These racking messages should follow it too, so every evidence message is classified the same way and the code keeps building. Pins, texts and context should stay exactly as they are.

Each of the three racking-value message classes in this file has three constructors. The first takes a single selection query and an optional pin position. The second takes a list of queries and one required pin. The third takes a list of queries and an optional enumerable of pins, each with an optional X, a Y and a control-data kind. All nine call the base with EvidenceMessageKind.PRE, then EvidenceMessageKind.PRE_StateError, then the matching CheckPreConditionsMessageKind value, then true. The constructor bodies fill BackReferencePins, DevelopmentMessage and a weak Context reference, and none of that needs to move.

The problem is the second argument. PRE_StateError is a value of the same top-level enum as PRE, so it sits there as a sub-category slot wedged between the category and the specific kind. The base for evidence messages is being reduced to a single category, one specific kind enum value and the flag, which is already how the comb-thread messages call it. Once that happens, these four-argument calls no longer match any constructor. It also seems redundant: the CheckPreConditionsMessageKind value already names the exact fault, and "state error" adds nothing that PRE plus the specific kind doesn't say.

I could keep a four-argument overload on the base for compatibility, or quietly map PRE_StateError to PRE inside it. I'd rather not. That leaves two ways to build the same message and keeps the odd enum value alive, and the next person adding a precondition message would copy whichever form they found first. So I'm dropping the middle argument at every call site and leaving the category, the specific kind and true in place.

Edge cases are mostly outside this file. If anything filters, groups, serializes or localizes messages using the PRE_StateError value, or a sub-kind stored from it, that path loses its input, and I still need to look for such readers before removing the value itself. Within the constructors the behavior stays the same. A null pinPosition in the single-query overload still adds no pin. The single-pin overload still adds exactly one pin with a null kind. The development texts, spelling included, stay untouched, because the display side may key on them.

The same edit has to happen in every other precondition message that passes PRE_StateError. That includes the knitting-system-order message, the initial yarn-carrier position message, and the half-racking and transfer-racking conflict messages. The comb-thread messages switch from EvidenceMessageKind.ProcessUnitCombThread to the shorter EvidenceMessageKind.CTH category name, so the top-level enum is being tidied at the same time. After all call sites compile against the new base, I'll search for any remaining use of PRE_StateError to decide whether the enum value can go.

A test should build each of the three classes through each of its three constructors. It should check that the category is PRE, that the specific kind equals the matching CheckPreConditionsMessageKind value, and that the flag passed as true is set on the message. It should also check that the pin count behaves as before: zero for a null single position, one for the single-pin overload, and the enumerable's count otherwise. Finally, the DevelopmentMessage text should be unchanged, so a reclassification can't slip through as a silent change in what users see.